The test phone is wired to a dead service address, so no test can exercise sign-in, devotion reads, search or the offline cache against real responses. The test run needs its own working service replacement so these flows can be tested end to end.

Today TestPhone.Init calls Phone.Init with a hard-coded address on port 9 and the run's temp data folder. Nothing listens there, so any DataManager call that reaches the network fails. That is fine for page-only tests, but the new remote-data and cache tests need the service to answer. Examples are sign-in with a code, paging devotions, and reading an author. I want the in-process server started once, in the same guarded Init, and the phone pointed at it. Starting it on port 0 lets the OS pick a free port, which avoids clashes with other runs or with anything else on the machine. I keep the address it returns in a ServiceUrl property.

Init already runs only once per process, and the server lives for the whole run, so starting it inside that guard is enough. The cache tests still need a dead address to simulate being offline. They can set it in ConfigValues and restore the online one afterwards. The tests should pin down that a signed-in reader gets real data back from the service replacement.